Locked items in the wardrobe cannot be unlocked by watching an ad. The "Main" scene's ads part only sets up the InMobi banner and the Unity Ads SDK. The wanted behaviour: tapping a locked item opens an interstitial (InMobi, with Unity Ads under it). The item unlocks only when the user goes through the InMobi ad or the Unity ad finishes. It stays locked if the ad fails, is closed at once, or is skipped.

Right now BuildAds creates an inactive "Ads" object and adds the InMobi controller and banner, which gets the bannerBlocking transform. It adds UnityAdsController to that same object, activates it and returns nothing. The wardrobe's AspectListView has a LockedItemReaction slot, but the scene builder has nothing to put in it. I'll add DanceAndMusicLockedItemReaction to "Ads" next to the InMobi components, since it drives the InMobi interstitial. I'll give the Unity Ads SDK its own child "Ads/UnityAds" carrying UnityAdsController, a ProgressRequest and DanceAndMusicLockedItemReactionByUnityAds.

A separate child probably keeps the Unity-specific reaction from clashing with the InMobi reaction on one object, so GetComponent lookups stay unambiguous. I'll have BuildAds return the InMobi reaction so the scene setup can assign it to avatar.ListView.LockedItemReaction. Objects are still built while "Ads" is inactive, so the children's components wake together on SetActive(true).

The existing init test has to look up UnityAdsController at "Ads/UnityAds". A new test should tap a locked item under several cases: a load error (NO_FILL recorded, Loading false, still locked), an interstitial shown then closed at once (still locked), and leaving the app from the ad (unlocked). It should cover the Unity ad finishing versus being skipped the same way.